Foreign-key association properties across the CalsaVel.Domain classes are declared inconsistently. Some use one spelling of the "object" persistent type and some use another. All of them should be marked as foreign keys in one uniform way, so the persistence mapping reads the same everywhere and is not tied to the old enum forms.

In this class the `supportCase`, `user` and `substituteUser` associations are tagged with `PersistentPropertyAttribute.PersistentType.Object`, pointing at the `tbSupportCase_ID`, `tbUser_ID` and `tbSubstituteUser_ID` columns. Other domain classes reach the same idea through `PersistentPropertyType.Object`. The two spellings describe one thing, a column holding another entity's ID. Having both probably means the mapper either accepts two paths or one of them is on its way out. I am moving every association to `PersistentProperty.FK` so there is one name, and it says plainly that the column is a foreign key. I am not settling on either of the old spellings.

The column names and property types stay as they are. Only the type marker changes. I still need to check that `PersistentProperty.FK` exists and that the persistence layer handles it the way it handled `Object` when loading and saving the referenced entity. Every class that uses either old form needs the same edit, including the poll answer properties. A test should load and save an entity with these associations set and with them null, such as `substituteUser`, and confirm the IDs round-trip.